In the macro dialog (frmAddFormula), the Edit button does nothing useful for project counters when the list has no legend behind it. This happens, for example, when the dialog is opened from the Macro Manager's Edit on a project macro. Selecting a project counter after a built-in variable leaves Edit either disabled or silently failing, so the counter's caption cannot be changed from there. Edit should open the counter editor for any project counter in the list, whether or not it is backed by a legend item. Built-in variables should stay non-editable.

In frmAddFormula, each entry in lvCounters carries a Tag. Built-in variables have no Tag. Counters coming from a legend have a GUI.Legend.BaseItem wrapping the Counter. Counters listed straight from the project, with no legend, probably carry the Counter itself. The selection handler computes btnEdit.Enabled by casting the Tag to BaseItem before checking for null. For a plain Counter that cast throws, the catch swallows it, and the button keeps whatever state it had. After a built-in is clicked, that state is disabled. The Edit click handler has the same problem: it casts the Tag to BaseItem and reads .Item, so a Counter tag throws and nothing opens.

The fix is to drop the BaseItem assumption in both places. Enabling only needs "Tag is not null", which holds for both kinds of counter and still disables built-ins. For the edit, I take the Tag as a Counter first and fall back to unwrapping the BaseItem. That keeps the legend path unchanged, and a built-in still throws inside the existing try and is ignored. I could add a separate loading path or rewrap project counters in BaseItems. However, that would spread the legend concept into places that have no legend. Accepting either tag shape is the smaller change. The comments need updating to describe both shapes.

The test should go through the real route: open the data source editor, then the Macro Manager, then Edit on the macro, then the formula dialog. Once there it selects the first item and deselects it, then selects the project counter "Plugged", clicks Edit, and sets a new caption in frmAddCounter. It should then assert that the Counter object's Caption changed. That pins down both that the button becomes enabled and that the right counter is edited.